When staff create a position or a service, nothing tells them which number to use next or whether the number they typed is already taken. For positions this is the Pos_No, and for services it is the ServiceNumber. Today they have to guess, and a clash only shows up when the record is saved. Branches are getting the same kind of help. Positions and services should have it too: the client should be able to ask for a suggested next number and check whether a given number already exists, with the usual application/user checks and read logging.

The Position and Service regions of this service class have no way to suggest the next number or check whether a number is taken. The client has nothing to call before saving. The branch code in the partial class is getting a next-id method and a check-existence method, built on UtilityComponent's generic GetNextId and CheckIdExistent. That component takes a table name and a column name as strings. I want the same pair for positions, on table "Position" and column "Pos_No", and for services, on table "Service" and column "ServiceNumber".

I'll follow the branch pattern closely rather than add id logic to a position or service component. UtilityComponent already does the work, and keeping all three entities on one path keeps them consistent. Each method opens a DalnoroEntities context, wraps a UtilityComponent with GetSharedParameters, and returns the result. Both objects sit in using blocks so they are disposed. Each method carries ApplicationAndUserInformationRequired and a DoLogging attribute with ActionType Read. The EntityType is Position or Service to match the region. No PersianTextRequired is needed, because these methods take no text input.

The main risk is the raw strings. A rename of the table or column only fails at run time. The get-next and check methods for each entity must use identical strings, or the suggested number and the check would be looking at different columns. I'll say that in comments. I'll also note that GetNextId only reads a value and does not reserve it. Two users could be offered the same number, so the add path still has to cope with duplicates. The id is handled as int here. Whether Pos_No and ServiceNumber are really integer columns needs a check against the model.

I still need to look at the service contract interface, since it probably needs matching operation declarations. Client proxies may also need regenerating. A test should confirm that the next id for each entity is greater than every existing number, presumably the maximum plus one, depending on how UtilityComponent computes it. It should also confirm that CheckIdExistent returns true for an existing number and false for the suggested next one.